The generated C# enums such as TurbulenceNoiseType write their member values with casts like (int)0 and unchecked((int)1). That is noisy and hard to read. The generated enums should show plain integer literals when a value fits the underlying type, so the files are clean and review diffs stay small.

Right now TurbulenceNoiseType in Sdk.Ebx is declared as System.Int32, yet each member value carries a cast. The zero member is written (int)0 and the others are unchecked((int)N). These are small non-negative values in an int enum, so the casts and the unchecked wrapper do nothing. This file is probably one of many the generator writes, so the fix belongs in the generator's enum value emission and not in hand edits here. I expect the other generated enum files to get the same cleanup when they are regenerated.

The edge case is a value outside the signed range of the underlying type, for example a uint-style bit pattern stored in an Int32 enum. That one still needs unchecked and a cast to compile, so I'll keep that path for out-of-range values and emit a bare literal only when the value fits. A test should pin down three things. Small values come out as plain literals, a negative value comes out as a plain negative literal, and a value that overflows Int32 still gets the unchecked cast form.